Several handlers in this chat page cast values to string when those values are probably already strings: the page title passed to the minimize and close calls, and the entry's text before editing. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, without these casts, and behave exactly as before.

TapGestureRecognizer_Min and TapGestureRecognizer_Close pass (string)this.Title to the Mini and Close methods of the IWPF service obtained through DependencyService. ChatEntry_Click and Emoji_Tapped call this.ChatEntry.GetTextBefore() and also cast the result to string. Page.Title is probably already a string property, and GetTextBefore on the chat entry probably returns string too. I still need to confirm both declared types before removing anything. If either returns object or a custom type, the cast is a real conversion and must stay.

If both are strings, dropping the casts changes nothing at runtime. The values are the same references, a null still passes through as null, and the string concatenation with the tapped emoji parameter behaves the same. I could swap the casts for ToString() or "as string", but that would add meaning where none is needed, and ToString() would throw on a null title. No other call sites need to change, and there is no new behaviour for a test to pin down. A clean build with no new warnings is the real check.